The directory-size monitor reports its growth percentage against the current size rather than the previous one. Doubling from 100 MB to 200 MB shows 50% and halving shows -100%, which misleads anyone reading or alerting on the delta. The change should be measured relative to the last known size.

Right now DeltaPercent is computed as 100 × (1 − LastKnownDirectorySize / di2.Size), guarded by di2.Size > 0. That divides by the new size, so growth is understated and shrinkage overstated. A 100→200 MB change reads as 50, and 200→100 reads as -100. The comment above it even records that behaviour. The conventional meaning of a percentage change is relative to the old value, so I want 100 × (di2.Size / LastKnownDirectorySize − 1). That gives 100 for a doubling and -50 for a halving. I'm not inverting the existing expression, because the divisor itself has to change.

Moving the divisor also moves the divide-by-zero guard. It now has to test LastKnownDirectorySize > 0 rather than di2.Size. When there is no previous result, LastKnownDirectorySize is 0, so the percentage stays unchanged. A current size of 0 with a nonzero previous size now yields -100, which is correct. The comment needs rewriting to match. The text-log file-size monitor has the same formula and gets the same correction. Other monitors should probably be checked for the same pattern. Tests should pin down 100→200 giving 100, 200→100 giving -50, and a previous size of 0 leaving DeltaPercent untouched.